The event history stays empty, or misses events. The engines send journal events, but the home server never writes them anywhere the history service reads from. Each event the engines send should be stored as one journal row, so the history shows what happened.

Today the home server's message loop handles a few subscribed types, such as SequenceTaskDoneScheduledMessage and SystemTimeHasChangedMessage. For each message it checks the type and acts on it, then calls AckLastMessageTreat. AddEventActionMessage from the journal engine is not in m_SubscribedTypeList, so it probably never reaches this handler and nothing gets persisted. I need two things. First, subscribe to that type in the constructor. Second, add one more else-if branch in the dispatch that calls the DAL's AddJournalItem. I'll wrap the message in a single MessageItemBO built from its Date, JournalType, Source, Category, Severity, InfoCameraArchiveID, InfoTextID, InfoTextValue and State, passing 0 as the id.

I'm using the existing DALAccessor data layer, the same way the surrounding code reaches persistence, instead of routing through some other service. That keeps one row per event and lets the existing acknowledgment run after the write. I still need to check whether the data layer assigns the row id itself when it gets 0. A test should send one AddEventActionMessage and check that exactly one journal row exists, with every field copied across, and that the message is still acknowledged.